When a protection relay device with several DAU groups is imported or created, channel names get reformatted (padded to the widest channel number) using every child of the device, not only the channels of the DAU group just processed. Channels from earlier groups are renamed with the wrong width, and non-channel children may break the cast. Separately, duplicate device names on import go undetected. Names must be padded per DAU group, and duplicate device names must be reported.

In the DAU group loop, each group entry resets nMaxNoDigits_DauGroup to 0 and creates PSDGroupChannel objects with the device as parent, so they become direct children of the device. Afterwards, when nMaxNoDigits_DauGroup is positive, the loop over Children calls ModifyChannelName with that group's width on every child. Channels from previous DAU groups get re-padded to the current group's width, and any child that is not a PSDGroupChannel would fail the cast. The width is meant to apply per group, as the comment says, so the renaming has to be limited to what this group created.

I'll collect the channels in a local ArrayList, newChannels, as each one is constructed, and iterate that instead of Children. Filtering Children by type would still mix groups, so tracking the created objects is the simplest correct option. Creation order is preserved, and a group that creates no channels leaves the width at 0, so the renaming branch is skipped.

In ImportAttributes, g_htDoubleNames maps the device object to its name, since Add(this, strDeviceName) uses the device as key. ContainsKey(strDeviceName) therefore never matches a string, and duplicates are never flagged. Checking ContainsValue fixes that. I should still look at where names are added in the non-duplicate path. Tests should cover two DAU groups with different digit widths, making sure the first group's names keep their own padding, and an import of two devices with the same name, which should produce the MultipleDeviceNames message.